Clicking "Test Connection" for a domain CA sometimes does nothing visible and leaves the component broken. This happens when the website's check-connection call returns something that isn't a valid result, such as an HTML sign-in page. The user should see the usual "Error contacting server, please try again" message, and the form should keep working. This applies both when adding a CA and when editing one.

Right now the test-connection handler posts the CA to api/Subscription/CheckCAConnection. If the response reports success, it deserializes the message into an APIResultModel and shows that result in a snackbar. Otherwise it shows the generic error. The catch is that when the backend answers with a body that isn't JSON, like a sign-in HTML page, JsonSerializer.Deserialize throws. The `??` fallback only handles a null result, not an exception. So the exception escapes the handler, the user gets no snackbar, and the component can end up in a bad state. A throw from PostToBackend itself would probably escape in the same way.

I'll wrap the post and the deserialize in a try block. The existing success and failure branches stay inside it, and the catch shows the same generic snackbar. That keeps one user-facing message for every failure path, rather than special-casing JSON exceptions. EditDomainCAComponent has the same code and needs the same fix. For tests, the fake website needs a way to return an arbitrary raw body. The tests should then check that a second click gives the error snackbar and that the "Test Connection" button is still rendered.